Mapping the command line onto an options class should pick up only the arguments that class defines and quietly leave every other argument alone. The application core receives the whole command line, including arguments it does not own, such as a project to open or names that some component reads. Today those foreign arguments reach the mapper along with the class's own.

Today `Map<T>(args, caseSensitive)` creates a new `T` and passes the full `args` array to the instance overload. Every argument on the command line is therefore processed against `T`, including arguments meant for other parts of the program. The instance overload probably rejects or misreads names it does not know, which would explain why the core cannot map its options from the full command line. I want to leave that overload unchanged, because it may be strict on purpose for callers that pass a prepared list. Instead I narrow the input in the generic entry point.

I build the set of names from `GetMembers(typeof(T))` and each member's `Names`, using the invariant comparer that matches `caseSensitive`. I then keep only the arguments whose name is in that set. To get an argument's name, I strip any leading '-' or '/' and cut at the first '='. A null `args` becomes an empty array, and null entries are dropped. One thing still needs a look: whether the parser also accepts a value as the next separate token. If it does, that value would be filtered out unless it is itself a known name, because only known names pass.

A test should check four things. Known arguments still map. Unknown ones, such as a file path, are ignored without error. Case sensitivity follows the flag in both directions. Null input is tolerated.